Adding a Numergy account from the command line fails. `/addaccount -type Numergy` routes through a handler that treats the account as OpenStack, which does not fit an S3-compatible storage. Numergy accounts should be creatable from the CLI like the other S3-compatible types, and the round-trip should be covered by a test.

Right now the Numergy entry in the storage resources imports its XML through the Scality (S3) path. Its command-line handler, though, is SetCmdOpenStackSettings, and that handler casts to OpenStackSettings. The comment beside it admits the cast only succeeds if NumergySettings derives from OpenStackSettings. Numergy is imported as an S3-style account, so I'll point it at SetCmdS3Settings, which casts to S3SettingsBase like the other S3-compatible entries. I won't make NumergySettings an OpenStack subclass, because that would fight the import path. I'll also rewrite the stale comment. Separately, ImportGoogleSettings ignores its settingsType argument and always builds a plain GoogleSettings. Creating the instance from settingsType fixes that.

For the test, I'll extend the existing /addaccount test with a Numergy account that has access and secret keys. After AppContext.Reload, the settings collection should hold exactly Azure, Google, OpenStack and Numergy types, in that order. That proves the CLI path builds and persists a real NumergySettings.